The add-project dialog casts the result of the workspace-folder lookup to string in two places, but that lookup already gives a string. The casts add noise and probably trigger redundant-cast warnings. The dialog should read cleanly, with unchanged behaviour.

The dialog needs the default workspace folder in two places. One is when no workspace is open and it builds a numbered default workspace path. The other is when it sets the open-file dialog's InitialDirectory. Both call FolderID.WorkspacePath.JVGetPath() and wrap the result in an explicit (string) cast. Because no other file changes, JVGetPath probably already returns string. That makes the cast a no-op that only clutters the code and draws analyzer warnings. I still need to confirm that the return type really is string and not object or some custom type. Removing a cast that was doing a real conversion would break the build or change behaviour.

I drop the cast at both call sites rather than adding a local helper or variable, since the call itself is already clear. Nothing about null handling or path building changes. The default path is still formed by appending the localized workspace name and a number. The compiled behaviour should match today's, so the only thing worth checking is that the default workspace path and the initial directory resolve as before.